Session break markers that fall on a Saturday or Sunday are dropped or kept according to the holiday calendar, no matter how the "Include Weekends" setting is set. Users who trade weekend sessions need weekend break lines kept when that setting is on, and removed when it is off.

The routine that prunes _breakIndices2 walks the list backwards. It removes a marker when the list has grown past _maxLines (and _maxLines is positive), or when HolidayManager.IsHoliday(marker.Time) is true. There is also a redundant else-if that runs the same holiday test again. Because of this, weekend markers live or die only by what HolidayManager says about Saturdays and Sundays. The IncludeWeekends setting has no say in it.

I'll add a small private IsHoliday(DateTime) helper. For Saturday or Sunday it returns !IncludeWeekends. For any other day it hands off to HolidayManager. Both pruning checks will call the helper, so weekday behaviour does not change. I'm keeping this decision local rather than changing HolidayManager, because other callers probably depend on its current answer. The IncludeWeekends property itself is a separate piece of work. A test should check that a Saturday marker survives with the setting on and is removed with it off, and that a weekday calendar holiday is still removed either way.